The parameter list pages for vessels, voyages, business sources and their details, and fee templates take a search condition from the query string and paste it into their SQL. A condition joined with "or" leaks out of the page's other filters. Paging then goes wrong: page two repeats rows already shown. The fee template search can also show templates from outside the user's data range, and the picker can show the wrong fee type. A search for two names should behave as one filter that sits beside paging, data range and fee type, and does not override them.

Today each of these grid source pages reads its search text from the query string. The vessel and source lists read strSel, the voyage and source-detail lists read hid_strSel, and the fee template list reads hid_sel. After trimming, and for strSel and hid_sel also unescaping and decoding, the text is stored in ViewState or a field as it is. It arrives as something like " and VESSEL='x' or VESSEL='y'" and is concatenated onto a WHERE clause. That clause already holds other terms: the paging NOT IN that skips earlier pages' rows, and for fee templates the user's data range and the picker's FEETYPE.

The cause is plain operator precedence. "… and NOT IN (…) and VESSEL='x' or VESSEL='y'" parses as "(… and NOT IN … and VESSEL='x') or VESSEL='y'". Every row matching the trailing term comes back no matter what page is requested, or what company or fee type applies. That explains the repeated rows on page two and the leaks in the fee template list and picker.

The fix belongs where the condition is read, not in each query that uses it. I will strip the leading "and", matching case-insensitively and allowing surrounding whitespace. Then I pass the rest through the existing SqlCondition.Checked helper from the Helper namespace and put " and " back in front. As I understand that helper, it checks the condition and returns it as a single term, probably parenthesised, so the "or" stays inside it. I could add parentheses by hand in every query string instead, but there are many such queries across five pages and they are easy to miss. Doing it once at input also means every later use of the stored value gets the same term. Each page needs an alias using SqlCondition = CalbeRo.MvcShipping.Helper.SqlCondition, and the hid_strSel pages call Regex by its full name because they don't import the namespace.

An empty condition has to stay empty. Otherwise we would emit " and " followed by nothing, or by whatever the helper returns for blank input. For strSel and hid_strSel I will guard with a check for a non-empty string. For hid_sel the existing branch already runs only when the trimmed value is non-empty, so no extra guard is needed there. A condition with no leading "and" simply passes the regex untouched and still gets " and " prefixed. Whether SqlCondition.Checked rejects anything our own front ends send still needs a look against the search forms' output.

The tests should pin down the precedence, not just that searching works. For vessels, I insert two vessels and search "VESSEL=b or VESSEL=a" with show_page=1 and cur_page=2. The second page must hold the other vessel and must not contain vsid, the one the trailing "or" would drag back in. For voyages I do the same with two voyages of one vessel. For sources and details I can assert the exact JSON row of the second page. For fee templates, I insert a receivable template in a branch corp and a payable one in the user's own corp. A user without a department, with module rights limited to the company, must list only the own template. The page count handle must report 1. The admin picker with type=1 must show only the receivable one.

These tests belong beside the existing add, list and delete tests for each area in the parameter-set test class. They reuse WebSession helpers, Esc for the query string, and the UserWithoutDepartment helper from the bill tests. Unique names keep the rows from colliding with other data.